Parsing live status fails in three ways depending on the panel model. The partition pass can end up visiting partition entries it appended itself during the same pass. On models with fewer than 16 PGM outputs, the PGM status step throws partway, so nothing after it, such as partition status type, gets filled in. On models other than the 24-zone ones, the zone list grows with every refresh instead of being rebuilt. Every model should parse a full status update the same way, with stable lists on each call.

Right now the partition loop runs from 1 while `i <= liveInfo.Partitions.PartitionsList.Count - 1`, and that bound is re-read on every pass while the body appends to the list. So the loop walks into entries it has just added, and `stayArmed[i - 1]` and the bitmap bits shift onto the wrong things. I'll read the count into a local before the loop so only the entries that existed at the start are visited. The start at 1 and the inclusive `- 1` bound stay as they are.

The PGM block goes through bytes 145 and 146, bit 0 first, and writes `liveInfo.PGMs[pgm++]` for all 16 bits. When the model has fewer outputs, the indexer throws and the rest of the method is lost. Catching the exception would hide it. Breaking out of the loop would also work, but I'd rather keep the same loop shape: write only when `pgm < liveInfo.PGMs.Count` and still increment `pgm` every time. That keeps each bit tied to the same PGM index, so byte 146 bit 2 is still PGMs[10]. Any extra bits are simply skipped.

For zones, `liveInfo.ZonesGroup.Clear()` only runs inside the branch for the 24-zone models. Every other model appends new Zone objects on each call, while `ZonesGroup[i - 1]` keeps writing to the first 64 entries, so the list grows without limit. I'll move the clear out of that branch so it runs for every model before the zones are rebuilt. I still need to check how the zone loop fills the list after a clear. It probably appends before indexing, but if it writes by index first, that has to hold for every model.

Tests should check three things. Only the partition entries present before a parse are visited. A model with fewer than 16 PGMs gets its PGMs set and still reaches the later partition status parsing. Repeated calls on a model that isn't a 24-zone one leave the zone count unchanged.